Data providers and their caches across the core declare their lifetime with a mix of object scopes: GlobalSingleton, Singleton, Global, Session and Request. The location providers for countries, custom cities and level-2 regions are one example. This patchwork makes sharing behaviour hard to predict and inconsistent from one provider to the next. We want these providers and caches to use one common application-wide scope, so cached reference data behaves the same everywhere. Unused namespace imports in the touched files should also be cleaned up.

In this provider, both the `LocationDataProvider` description and its three static cache descriptions are built with `ObjectScope.GlobalSingleton`. The three caches are the custom cities, the custom level-2 regions and the countries. The summary comment says these caches are global singletons, so cities and regions added by one user show up through every provider instance. Elsewhere, providers pick from GlobalSingleton, Global, Singleton, Session or Request with no clear rule. I want all of them on `ObjectScope.Application`, which is the single scope meant for data shared across the application.

For this file, I switch the provider description and all three cache descriptions to `Application` together. If the provider and its caches had different lifetimes, `InstanceFor` could hand out cache instances that no longer match the provider. I'm assuming Application keeps the cross-user visibility the comment describes. That needs a quick check of how the framework resolves Application compared with GlobalSingleton. If the meaning differs, the comment has to be reworded. The `using` directives for `Lanlavik.ComponentModel.Events` and `IW.ServiceModel.Contracts` look unused, so I drop them. The scopes are fully qualified, so no new import is needed.

The same change covers the region and city providers and the query cache in `CityDataProvider`, plus health protocol, partnership, transfer breeder and batch providers. Some of those were Session or Request, so their cached data will now outlive a single session or request, and stale data becomes a risk. A test should check that a custom city added through one provider instance can be read through another, and that the country cache is built once and reused.